The navigate-to-x step of the cinematic mimic player input is hard to read and easy to break. The same "local or world x" choice is written out again for the leeway check, for each direction check, and inside both stop-point assignments, so any future fix risks updating one copy and missing the others. I want this part tidied so each player's current x and its world stop point are each worked out once and reused. Players must move, stop and finish exactly as they do today, whether or not local movement is on.

Right now, for each player and each executing command, the code picks the player's x with the `localMovement ? players[i].localPosition.x : players[i].position.x` ternary. It does this separately in the leeway test and in the less-than and greater-than branches. Each branch then sets `characterMovement.mimicMovementXPoint` to `navigateXPoint` plus a second ternary. That second ternary adds the parent offset (`position.x - localPosition.x`) under local movement and 0 otherwise. Nothing is wrong with the results, but the repeated expressions obscure the logic.

My plan is to read the comparable x into a local once and compute the world stop point as `navigateXPoint + (players[i].position.x - x)`. When `localMovement` is false, x is the world x, so the offset is exactly zero and the target stays `navigateXPoint`, as before. When it is true, the offset is world minus local x, which is the same parent shift the old ternary added. So I don't need a second ternary, and both branches can assign the same value. The comment explaining the world-x shift belongs next to that computation now, not inside the first branch. The stop point gets computed even for players already inside leeway, but it is a single subtraction and is only used where it was before. Both directions still call `SetInput` with the same arguments and still clear `finished`.

Since behaviour should not change, a test should pin it down in both modes. For a parented player with local movement on, and for an unparented one with it off, it should check which direction input is pressed. It should check that `mimicMovementXPoint` equals the expected world target, and that the player counts as arrived once inside leeway.